The DirectSound input stream names its recorder field waveInRecorder, and its data handler WaveInRecorder_OnRecordData, even though it wraps a DirectSound DSRecorder and not a waveIn device. Anyone reading the class is pushed to think it goes through the waveIn API. The names should describe what the class really holds, with no change in behaviour. Other misleading names in the library, such as parameter and variable names that say the opposite of what they mean, are being cleaned up along with it.

DirectSoundInputStream builds a WaveFormat from the AudioFormat it is given. It then creates a DSRecorder with dev.DirectSoundId, three buffers of bufferLen, and ThreadPoolNotificationManager.Instance. It hooks OnRecordData to a private handler that forwards each byte array to OnData. Start, Stop and Dispose all delegate to that recorder. Dispose calls Stop first, then unhooks the handler, disposes the recorder and sets the field to null. Stop checks for null so it still works after Dispose. The logic is fine; only the names are wrong, because "waveIn" points to a different capture API than the one actually used.

I am renaming the field to recorder and the handler to Recorder_OnRecordData. I am not inventing a DirectSound-specific prefix, because the class name already says DirectSound and the field type already says DSRecorder. Both members are private, so nothing outside this class can refer to them. The unsubscribe in Dispose builds a new delegate from the handler, so it has to use the new method name, the same as the subscribe in the constructor. Otherwise the code won't compile. The null checks and the order in Dispose (stop first) stay the same.

The same cleanup covers two other spots. In GetDeviceInfoFromName, the flag named includeDefault really means "return an empty DeviceInfo instead of null when nothing matches", so it becomes emptyWhenMissing. In GetGsm610Decoder, the fmtSrc/fmtDst locals are swapped so that the PCM target is the destination and the suggested GSM 6.10 format is the source. No behaviour should change. Existing tests should still pass, and a smoke test that starts, stops and disposes the stream, then calls Stop again, is enough.